The settings button handlers use throwaway names such as c, c2 and num. The language-toggle code also copies Localization.language into a local before switching on it, which adds nothing. These names make the code hard to follow. Please give the parameters and locals names that say what they hold. Behaviour must stay exactly the same: the music and sound toggles and language cycling should work as they do now.

MusicChange and SoundChange take a bool that means "muted". The code stores its inverse through GameManager, and SoundChange stops all audio when the flag is set. The parameter names c and c2 say nothing about this, and the two handlers even use different names for the same kind of value. I'll call both pChecked. The p prefix probably matches the pSegment style used elsewhere in the project, and "checked" fits the existing comments, which already talk about the toggle being checked. The inversion and the branch on the flag stay exactly as they are.

In ToggleLanguage, num holds the index of the language that comes after the current one. I'll rename it nextIndex and update the comment that mentions it. The loop, the wrap back to 0 when the index passes the last entry, and the case where the current language isn't found and index 0 is used all stay the same. The local language is just a copy of Localization.language taken right after it is assigned, so I can switch on Localization.language directly. That means one less name to track, and the default still falls back to English. Because this is only a rename, no callers change. However, these handlers are probably wired from UI events, so I should still check that the method names and signatures stay the same, and they do. A quick manual check is enough: toggle mute on and off, and cycle through every language, including wrapping from the last one back to the first.